The main menu's remove-ads, privacy policy, more games and rate-us pop-ups do nothing when called, so players never see a confirmation dialog. Each should show its own titled dialog with a question and confirm/cancel buttons, and run the supplied callback on confirm.

In MainMenuPopUp, RemoveAds, PrivcyPolicy, MoreGames and Rateus all have empty bodies, and so do the parameterless overloads of PrivcyPolicy, MoreGames and Rateus. Calling them shows nothing. The class already has SetPopUpDetails, which takes a title, a header, confirm and cancel labels, a message, a positive callback and a negative callback. I should fill each method with one call to it, passing its own Chinese strings and "确定"/"取消" as the buttons. The positive callback passes through and the negative one is null. Each parameterless overload should delegate with a null callback rather than repeat the strings. Null must be harmless on confirm, and SetPopUpDetails probably already guards against it, but I still need to check.

The test should drive the scene. RemoveAds with a counting callback must render the 去广告 dialog text, and pressing "ok" must run the callback exactly once. Triggering Rateus through the scene input must show the 评价我们 dialog, and "ok" must close it back to the bare "tilt 0" frame, which confirms that the null callback doesn't break confirm.